DatabaseDataServiceClient is split across two source files, and both declare the same log field and the same Url and Binding properties, with one file not even marked partial. The class does not build cleanly. These members should exist exactly once, and the Url and Binding fallback behaviour should stay the same.

Right now DatabaseDataServiceClient is spread over two files. One is a partial class, and the other is a plain class holding the hand-written methods that wrap calls through WCFCallHelper. Each file declares its own `TorveNor.Log log`, a virtual `Url` and a virtual `Binding`. That collides: the class is declared twice when one half isn't partial, and the members are defined twice even after that is fixed. Their doc comments also drift apart. One says only null triggers the fallback to ServiceClientFactory.BaseUrl plus "DatabaseDataService" and an empty string is used as is. The other says the value is read once per call. I want the other half marked partial and the three members removed from both files, so they are declared in a single place. FlowExecutionExtensionActionsFolderServiceClient has the same duplication and gets the same treatment.

Something else now has to declare `log`, `Url` and `Binding` exactly once, and I still need to check where that is and whether `log` gets initialized there. Neither removed declaration had an initializer. A test should pin down three things. A null Url resolves to BaseUrl plus "DatabaseDataService". An empty Url is passed through unchanged. Setting Binding overrides the factory binding, probably ServiceClientFactory.Binding, for that instance only.